The connections tests each carry private helpers that other test classes also write for themselves: changing the backend data under its gate, closing the free-user paywall, and counting planet-dot pixels on the chart wheel. These should be shared through the app harness, so every test seeds and reads the store the same way. The F6 test also encodes the wrong list behaviour. Tapping an incoming connection request should open the add-chart form for that person, and tapping one's own pending invite should do nothing. Free-user paywall checks that other tests already cover should go.

Today this test class defines its own static SeedAsync. It waits on app.Store.Gate, runs the change, and releases the gate in a finally. The class also has ClosePaywallAsync, which taps the SubscriptionPaywallViewModel's BackCommand and waits for the DashboardPage, and PlanetDots, which counts pixels of one colour in the wheel's SKImage. The chart tests hold a near-identical DotPixels and a SetBirthDateAsync that takes the gate by hand without a finally. The gifts tests use their own FromStoreAsync. Every class re-implements gate handling, and one copy would leave the gate held if the change threw.

I want one way in. The harness will expose WithStoreAsync for changes and FromStoreAsync for reads, both forwarding to the backend fixture, which probably owns the gate logic. It will also carry ClosePaywallAsync and a static PlanetDots. Its Store summary will point to WithStoreAsync instead of telling callers to hold Store.Gate themselves. I am choosing instance methods on AppHarness over a shared static helper class because every call site already has the app in hand: a call reads as app.WithStoreAsync(s => ...). The harness's own sign-up step that fills in Ada's birth data can use the same path. PlanetDots stays static because it only needs the image.

Each SeedAsync call in this class becomes app.WithStoreAsync, or premium.WithStoreAsync in F8. The lambdas stay exactly as they are, except in F6. The SignUpAsync helper calls app.ClosePaywallAsync. The birth-time test calls AppHarness.PlanetDots. The three private helpers are then deleted. Closures that assign captured locals, such as request, fromCara or bob, still work, because the delegate runs synchronously under the gate before the await returns.

The behavioural part is F6. The old test expected tapping Pia's incoming request to leave the dashboard on screen. It expected tapping Ola, my own pending phone invite, to open AddChartViewModel prefilled with "Ola", save a Sydney chart and show her as a ConnectionCellViewModel. The intended behaviour is the reverse. Tapping Ola keeps the DashboardPage. Tapping Pia opens the add-chart form, and I wait until add.Name is "Pia", then go back with BackCommand. Then I seed two charts, Quinn and Rae, to reach the free limit, refresh, and tap the same Pia cell again. The ConnectionPaywallViewModel must come up with Screen equal to nameof(ConnectionsTabViewModel). The test name will spell out this expectation. Reusing the Pia cell after a refresh is an edge case. Whatever the command does with that cell, the test only pins the paywall outcome.

F5_FreeUserWithTwoCharts_GetsConnectionPaywall and the free-user half of F8 both check that a free user with two charts is sent to the connection paywall. F5 does this from AddConnectionViewModel, F8 from ConfirmationInviteViewModel. The gifts and subscriptions tests already reach the paywall from add-manual-chart. There I will also assert that paywall.Screen is nameof(AddConnectionViewModel), so F5's check is kept in one place. The premium-ten-charts toast in F8 stays, renamed to match. I should confirm that the confirmation-invite paywall path still has coverage somewhere, probably in the gifts tests.

Tests should pin that seeding and reading go through the gate, with no direct Store mutation left outside it. They should also pin the F6 outcomes: no navigation for my own invite, a prefilled form for the incoming request, and the paywall with the connections-tab screen name once the free limit is reached. The other classes need the same replacements, namely SetBirthDateAsync and DotPixels in the chart tests and FromStoreAsync in the gifts tests, so nothing keeps its own copy of these helpers.